The notification settings dialog code is hard to read. Local variables use confusing or misleading names, such as a cancel button called as if it were an OK button and locals with leading underscores that look like fields. Values that are already integers are wrapped in needless conversions. The same style problems appear in the forecast chart code, which uses a one-letter index and casts that do nothing. Please tidy this code so that names say what things are and the arithmetic reads plainly. Nothing the user sees may change: temperature, wind and time labels and the saved preferences must stay exactly as they are.

The dialog's view setup finds the cancel button and stores it in a local named ButtonMyOkDither, which says nothing true about it. It also keeps the text views in locals called _textTempH, _textTempLmin and _textWindPower. In OnTimeSet there is a local _timeNotifyDate. The underscore prefix is what this class uses for fields like _view, _prefs and _mContextActivity, so these locals read like fields. I'll rename them to cancelButton, textTempH, textTempMin, textWindPower and timeNotifyDate. The captured locals are used inside the SeekBar progress lambdas, so each use there has to be renamed as well.

The other noise is Convert.ToInt32 wrapped around values that are already int. _prefs.GetInt returns an int, e.Progress is used as an int, and (x * 9) / 5 + 32 on ints is an int. Passing an int to Convert.ToInt32 returns the same value, so removing it changes nothing. The same goes for the redundant parentheses. Multiplication and division are left-associative, so x * 9 / 5 + 32 groups exactly like (x * 9) / 5 + 32. Wrapping "℉" in parentheses also does nothing. The low-temperature handler had a nested Convert.ToInt32((Convert.ToInt32(e.Progress) - 40) * 9), which becomes plain (e.Progress - 40) * 9. Writing `this._mContextActivity` when building the TimePickerFragment only adds noise, so I'll drop the `this.`.

The one place I won't touch is the miles-per-hour conversion. Convert.ToInt32(value * 0.62) takes a double there, and the conversion rounds to the nearest integer, with halves going to the even neighbour. A plain cast would truncate instead and could change the displayed number. Both the initial label and the progress handler keep that call. I'm also deliberately not "fixing" the Fahrenheit math to use floating point. Integer division truncating toward zero is the current behaviour and the labels must stay identical. For the default low of -1, -9 / 5 gives -1, and adding 32 gives 31℉. For the default high of 35 the result is 95℉. Those values have to survive unchanged.

The forecast chart code has the same kind of problem. The loop index r fills entriesWindKph, entriesVisKm and entriesTemp. Calling it entryIndex makes clear that it counts chart entries and not hours. The loop variable i steps by two through _forecastDay.hour, so the two indices really are different things. The temperature entries also cast Convert.ToInt32(...) to float before passing it to the Entry constructor. That constructor probably takes a float, and an int converts to float implicitly, so the cast can go. I should still confirm that the Entry overload resolves the same way without the cast. Every write to the three arrays needs the new name, in both the metric and imperial branches.

I'm not changing preference keys, default values or the Commit calls. Apart from the renames and dropped conversions, the strings written to the labels are built the same way. The keys are notification_H_Tempr, notification_L_Tempr, notification_Wind_Speed and notification_Time. The defaults stay 35, -1 and 80, and the low-temperature offset of 40 stays.

A test should pin the rendered label text for fixed preference values in both unit modes. Useful cases are the defaults, a negative Celsius value where truncation matters, and a wind speed whose 0.62 product ends exactly on .5, which checks the rounding. It should also check that moving each SeekBar stores the same integer under the same key as before, including the -40 offset for the low temperature. For the chart, a forecast with a known hour list should produce the same entry values and labels in the same array positions.